The enemy minimap is built in two scenes, the zombie level and the animal level, by two near-identical copies of the same eight or so lines. I want one shared way to build it, so the two scenes stay in step when the map changes.

Each of the two scene builders does the same setup by hand. It makes a UI node under r.MiniMap, puts an Img under it, adds an EnemyMapHandler and points its _parentTransform at a "Blips" child. Then it builds a blip with a red Image and a Blip component and turns it into a prefab via Engine.Prefab for _EnemyIndicatorPreFab. The only differences are the map's name ("ZombieMap" or "EnemyMap"), the base image name ("MapBase" or "PlayerDot") and the blip object's name. I'll add a static helper to the partial Scenes class that takes the GameRefs, the map name and the base image name, and call it from both scenes.

For the blip name I'll use name + "Blip". That gives "ZombieMapBlip" for the zombie map instead of "ZombieBlip", and the animal map's blip changes from "Blip" to "EnemyMapBlip". I should check whether anything finds the blip prefab by name. It is probably only reached through _EnemyIndicatorPreFab. The code after the map setup doesn't use the local map variables, so nothing else needs changing. A test should confirm that both scenes still have a handler with a non-null prefab that carries Blip and a red Image, and a "Blips" parent.